In this model, the navigation properties that look up the linked tax filing payment (by TaxFilingPaymentsFK) and the tax payer (by Beneficiary) no longer fit the DTO loaders. The loaders now want a complete query, so these lookups don't bring back the record the key names. Both properties should return the right related row again, the same way the other models' lookups are being changed to.

Today the getters for taxFilingPayments and taxPayer pass DTO.TaxFilingPayments and DTO.TaxPayer a filter fragment, " AND tbX.EntryID = " plus the key. That only works if the loader appends the fragment to a base query of its own. The same fix is going into other models, some of which passed "and m.EntryID" fragments and some a bare key, so the loaders probably now run whatever statement they are given. A trailing fragment would then no longer select anything. I'll pass a full statement for each: SELECT * FROM tbTaxFilingPayments, or tbTaxPayer, WHERE EntryID equals the key. It uses the unaliased table and plain column, matching the others. I won't keep a fragment with a per-call prefix.

The lazy caching stays as is. Both getters query only while the cached field is null, so a key with no row returns null and queries again on the next access. A test should load each property for a known key and check that EntryID matches. It should also check that a missing key gives null rather than a query error.